The bolted-connection viewer for the four-element angle joint no longer builds against the base connection module. It still refers to a rotation helper, rotation-mode and direction names, a connector drawing style, and an `Entity` namespace that the base library does not offer in that form. The viewer should compile again and keep drawing what it drew before: bolt points rotated into each member's system, E2's offset turned by its own angle, and bolt symbols in the front and left views. It should also behave the same way as the sibling viewers that use the same base API.

Today this viewer imports `BaseConnectionModule.ViewerElements.Entity` as a namespace, plus `...ViewerElements.Mathtom` and `...BusinessObjects.ConnectableEntities`. It calls `RotationMathService.RotateSystemConterClockwiseFromXWithoutCorrectSignY` for the E1, E2 and E3 bolt locations. For E2's origin shift it calls `RotationMathService.RotationPoint` with `RotationMode.RotationAroundLeftBottomCorner` and `RotationDirectionMode.Clockwise`. It passes `DrawConnectorEnum.MinimumArea` to `SetData` on `Angle4JoinFront` and `Angle4JoinLeft`. None of that lines up with the base library as the sibling viewers use it. There, `Entity` is a type with a nested `DrawConnectorEnum`, written `Entity.DrawConnectorEnum.Bolt`. The rotation helpers live on `Mathtom`, with `RotationMode.BothXY` and `RotationDirectionMode.ClockwiseFromY`. `DrawConnectorEnum` has `Bolt` and `None`.

The cause is plain API drift. Nothing in the geometry is wrong. The fix is to speak the base module's vocabulary. I will replace the namespace import with `using static BaseConnectionModule.ViewerElements.Entity`, so that `DrawConnectorEnum` stays unqualified the way the other viewers reach it. I will also drop the `Mathtom` and `ConnectableEntities` imports, which probably no longer resolve or are unused. Every `RotationMathService.` call becomes `Mathtom.`, and only the E2 shift's two enum arguments change.

The one choice that needs thought is the enum pair for the E2 shift. The comment says the shift is E4's half-height turned by E2's rotation around the bottom-left corner. A neighbouring viewer builds the same kind of shift, half of E3Height rotated by E2RotationInRad, and it now uses `BothXY` with `ClockwiseFromY`. I will use that same pair here so both viewers put E2's origin in the same place. I could hunt for a closer-sounding mode name, but I would rather not invent a value that might not exist or might rotate only one axis. Matching the sibling keeps the two drawings consistent.

For the connector style I will pass `DrawConnectorEnum.Bolt` to both views, again as the sibling viewers do. `MinimumArea` does not fit this enum's current usage elsewhere. In a bolted-connection viewer, `Bolt` is the natural meaning. `None` would hide the connectors, and the code explicitly wants the air points drawn.

Everything else stays as it is. The tan-based centre-line offsets for E1 and E3 keep their values. The `-E1RotationInRad`, `-E2RotationInRad` and `-E3RotationInRad` sign conventions stay the same. The symbol sizes (300, 909, 40, −40, +60), the font and scale arguments (16, 370), and the `IsActive` filtering are unchanged. One edge case remains open. `Math.Tan` of E1's or E3's rotation near zero still produces very large or degenerate shifts. This task leaves that behaviour alone, and I should not assume the enum rename affects it. Other files in the module have had the same treatment: the straight-join viewer moved from `Manual`/`Automatic` to `None`/`Bolt`, and the angled layout from `DrawE1E3` to `Bolt`. I will check that every stale `using` of the `Entity` namespace is switched to the static form. Otherwise the build will still fail elsewhere.

A test should pin down two things. First, the E2 shift: for a known E4Height and E2RotationInRad, `shiftE2` should equal what the sibling viewer computes with the same `BothXY`/`ClockwiseFromY` call. At zero rotation it should come out as (0, E4Height/2). Second, that `SetData` on both views receives `DrawConnectorEnum.Bolt` together with the full active-location point list, so inactive locations are still excluded. Beyond that, a clean compile of the module is the main check.